The summary comments on the Fenvalix view-binding tests cite issue numbers ("issue 28", "issue 39"). Readers of the code cannot look these up, so the numbers add nothing. The comments should describe what the tests cover without leaning on tracker references.

Two XML doc summaries in this test file carry parenthetical issue numbers. One is on the class that joins the screens to their view models. The other is on the test of the main screens' navigation trees. The rest of each summary already says what is exercised. For the class, that is bindings read from the view's XAML, a new file from CreateNewDatabase, and handler calls made in order. For the test, that is the Information screen's tree, selected through its SelectedItem binding. So the references carry no information a reader needs. Removing them leaves each sentence grammatical as it is.

I only drop the parentheticals and leave the wording and the code untouched. Rewriting the summaries would risk changing their meaning. Nothing behaves differently, so no test needs to change. Other files are not part of this cleanup, and similar references elsewhere probably still need a look.